The chequer behind transparent picture pixels gets its square size from a constant named MostFrames. That name describes something unrelated, so the size is hard to read and would shift if that limit ever changed. The squares should stay a fixed 12 pixels, written plainly.

While the picture is scaled onto the side image, each target pixel blends the source colour with a checkerboard backdrop by alpha. The backdrop shade, 205 or 160, comes from ((x / MostFrames + y / MostFrames) & 1), and the comment also says the squares are MostFrames pixels wide. The square size happens to equal that constant, but the name says nothing about chequer squares. It ties the backdrop to an unrelated setting, so anyone changing that setting would quietly resize the chequer. I will write the literal 12 in both the expression and the comment. I won't add a new named constant, because the width is a local drawing choice used only here.

The same kind of borrowing shows up elsewhere in the same class. The voice listing caps its first notes with MostFrames where it means 12. The compass sectors divide by MapView where 45 degrees is meant, and the north eye bearing uses LeastShotHeight where 180 is meant. I am fixing those alongside this one. Output should be byte-identical as long as the values match: the squares stay 12 pixels wide, alternate from a 205 square at the origin, and blending is unchanged. A test could render a fully transparent picture and check that the shade flips at x = 12 and y = 12.